The hidden-group insertion code tracks whether a planning origin family is already in the document using a cryptic flag named found_ofg. Readers have to guess what "ofg" means before they can follow the load-or-skip logic. The flag should have a descriptive name that says what it records. This is part of a wider cleanup of unclear local names, and it must not change behaviour.

The method collects every Family in the document and walks the list. For each family that passes the cheaper name and version checks, it then calls IsValidOriginFamily, and a true result sets found_ofg. Later, if found_ofg is still false, the method loads the origin family from the library path. The abbreviation hides the flag's purpose. The nearby comments already talk about the origin family, so the name should say that too. originFamilyFound reads naturally in the final check as "not originFamilyFound".

This is a pure rename of a local variable. I change its declaration, the assignment inside the loop, and the check before loading, and nothing else. The name is local, so no other code refers to it. Other files get similar renames of opaque locals such as qw, wallUu, gpqv and rrr in the same pass. There is no logic to test. Any existing test or manual check of the load-when-missing path should behave exactly as before, and a successful build confirms that no reference was missed.